The view model sources carry many using directives that nothing in them needs, such as in the account home view model, where imports for Home, Login, Awareness, ExternalTask and PushNotifications namespaces are unused. This clutters the files, hides real dependencies between features and causes compiler and IDE warnings. The unused imports should go while everything still builds and behaves the same.

The account home view model imports Home, Login and Login models, Awareness, ExternalTask, the PushNotifications models, services and messages, and Shared.Common.Extensions. What it appears to use is the common infrastructure and view model base, the Account request, response and service interfaces, the common enums, MvvmCross logging and Xamarin.Forms. The one import it cannot lose is Shared.Common.Attributes, because the class carries [LoginRequired]. I am moving that directive inside the namespace block, directly above the attribute, so the dependency sits next to where it is used. A directive inside a namespace behaves the same for lookup here. The indentation is off, which I will accept for now or fix later.

I am not rewriting any code in the class. This is mostly import hygiene, done across many view models in one sweep, though one base view model also moves from the Core.Common.Infrastructure namespace to Core.Common.ViewModels.Base. The risk is taking out a namespace that an extension method or a type used somewhere deeper in a file depends on. The real check is that the whole solution still compiles with no new errors. There is no runtime behaviour in this class for a test to pin down, because nothing in its body changes.